When the add-in refreshes its updater files and a download fails partway, the existing file has already been deleted, so a network hiccup leaves the updater missing or broken. Attachment downloads that fail still end up opened with Process.Start as if complete, or leave a truncated file on disk. A failed download should keep the previous updater file intact. A failed attachment should not be launched, and its partial file should not remain.

Right now the updater loop deletes each file in EPUpDateNames, then creates a fresh WebClient and calls DownloadFile straight onto the target path. If the request throws, the old file is already gone and the catch only handles the exception. I'd rather fetch the bytes first with DownloadData and only then delete and write them with File.WriteAllBytes. That way a download failure happens before the old copy is touched. Downloading to a temp file and renaming would also work, but these are small updater files, so holding them in memory is simpler. Moving the WebClient creation out of the loop is a side tidy-up. The ordering is still not atomic: a failure inside WriteAllBytes after the delete could still lose the file, and that's acceptable here.

The two async completion handlers clear IsDownloadin and remove the sender from DownFilesInfo and DownFilesName whether or not the transfer worked. One of them then unconditionally runs Process.Start(fileName). I'll check e.Error after that bookkeeping, delete the partial file, and rethrow into the existing catch so the current error path reports it. The EPUpdate side is changing in step to report a failed update instead of claiming success.

Tests should pin three things: a failed updater download leaves the prior file unchanged, and a failed attachment download is neither started nor left on disk.